The alliance skill slider has two problems. When the GameObject has no MonoSkin component, building the slider wrapper crashes instead of returning an object. Also, clearing the slider's power does not stop a size tween that is still running on the fill image. After a clear, that tween keeps resizing the bar, so the slider does not reliably show empty.

In the static factory, when `go.GetComponent<MonoSkin>()` returns null, or its `bindData` is not an `AllianceSkillSlider`, the code builds `new AllianceSkillSlider(monoSKin)`. In the missing-component case that passes null. The constructor then calls `SetMonoSkin` on null and fails. I'll pass `go` to the GameObject overload instead. That constructor leaves every field null when there is no skin, so construction succeeds. Callers still get a half-empty object, and its members will probably need a null-safe look. A test should check that a GameObject with no MonoSkin returns a non-null instance without throwing.

`ClearPower` stops `SliderValueImgAnim` and zeroes both size deltas. A DOTween tween on `SliderValueImg` probably survives that and overwrites the zero on the next frame. Calling `SliderValueImg.DOKill()` before zeroing stops it. I place the kill ahead of the assignment so the zero sticks. A test should start a size tween, call `ClearPower`, advance time, and check that `sizeDelta` stays zero.